Some names in the Core view models no longer match what they hold, which makes the code harder to read and maintain. In this view model, the backing field behind IsUpcomingSeaServiceVisible is still called "end of sea service". The local that builds the "join anyway" prompt after a join-vessel error is named as if it were about disconnecting. Rename them to match their meaning, with no change in behaviour.

The public property is IsUpcomingSeaServiceVisible, but its backing field is _isUpcomingEndOfSeaServiceVisible. That is probably left over from an earlier idea of what the flag meant. It sits next to _upcomingSeaServiceText and reads as if it described something else. I'll rename it to _isUpcomingSeaServiceVisible so the field, the property and the text field line up. The getter and the SetProperty call in the private setter must use the new name, and I should search the class for any other use of the old field.

In the onboard handler, when the response has ErrorCode 4 and this is not a retry, the code builds a string called messageDisconnect. It joins response.ErrorMessage with a question asking whether to join the vessel anyway. Nothing about it is a disconnect, so errorMessage is the honest name. The dialog title, the button labels and the recursive OnOnboardCommand(true) call stay as they are.

Both renames are private, so bindings and callers are not affected. The same clean-up runs through other view models, for example the open-segment field and the date locals. No new tests are needed. Existing tests should still pass, in particular any that cover the error-code-4 prompt and the visibility property notification.